Parts of the chat window's code-behind are hard to read because names don't say what things do. The emoji source method is named like a setter, though it builds and returns a list. A variable in the send-time refresh holds hours but has a vague name. The transcript builder repeats casts it doesn't need. The save/close buttons use designer-default handler names that say nothing. Clean these up so the code reads clearly, with no change in how the window behaves: same time labels, same exported text, same button actions.

This is a readability pass over the chat window code, and behaviour must stay exactly as it is. In setEmojiViewModel the emoji list comes from setEmojiSource, which builds and returns a List<Emojis> rather than setting anything. I'll call it createEmojiSource and update the one caller, which passes its result to the EmojiPickerViewModel constructor. In sendTimeUpdateNotification_Tick, the local mode holds minutes / 60, which is an hour count, so I'll rename it to hours. The comparison against 1, the Convert.ToInt32 formatting and the resource strings stay as they are, so every label reads the same.

In the transcript builder, each branch tests msg against ChatMessageTextItemOthers or ChatMessageTextItemMine and then casts twice just to reach Message.Sender and Message.Message. The loop variable's declared type probably already exposes Message, likely through a shared base, so I can read msg.Message directly. I'll confirm the declared type before relying on that. I'm keeping both type checks even though the two branches now look alike. They still decide which items count as text lines, and merging or dropping them could let other message kinds into the output.

Button_Click and Button_Click_1 are designer defaults. The first saves and closes, and the second closes without saving and sets IsClosed, so I'll name them SaveAndClose_Click and CloseWithoutSaving_Click. The catch is that these handlers are probably bound by name in the window's XAML Click attributes. Those attributes have to change too, or the markup compile will fail to find the handlers. I still need to check the markup, and search for any other references to the old names. The try/catch around saving and the btnSaveClose enabling logic stay as they are.

There is nothing new to test, but a few checks should confirm nothing moved. A message sent under a minute ago keeps its original label. A message 30 minutes old shows a minute count. One older than an hour shows the same rounded hour count as before. The exported transcript should still contain Sender followed by " : " and the message for both own and others' text messages, and nothing for other item types. Both buttons should still fire, with save-and-close saving and the other closing and setting IsClosed.